The axial and plunge shaving dynamics item will not compile against the current shared types. Its output report value, its calculation property override and its status update do not match what the base classes and helpers now expect. It needs to build again while behaving as before.

The item builds its Output report value from a TranslatableString set with nameof(Output). The ILV constructor now takes a TranslatableString0Parameters category and a plain string name, so the item should pass literal "Output" strings. The DynamicsCalculation override returns the general DynamicsCalculation type. The calculation classes such as BOD now derive from an abstract ShavingDynamicsCalculation, so I narrow the return type to that and still return Calculation. That probably means the base property is declared with that type, or the override would not compile. I need to check the base class and the other overrides. updateStatus currently takes HollowStatus and calls CombineStatus. The status type here is HAL, and its combine method is FZRG.

I keep the logic the same. The base call stays first, and the calculation's status is merged only when Calculation is not null. A test should check that the report value still has category and name "Output", that DynamicsCalculation returns the same object as Calculation, and that the status with a null calculation is left as the base status.